Test cleanup between runs only deletes three hard-coded files from the app's isolated storage. Any other file the game writes survives into the next test, so state can leak between tests. Cleanup should wipe every file in the store so each test starts clean.

Right now ClearFiles loops over a fixed list ("settings.dat", "trial.dat", "scores.lol"). For each name it opens the user store, checks FileExists, and deletes. That ties the test helper to whatever file names the game happened to use when the list was written. If the game adds or renames a persisted file, it quietly survives between tests and can make results depend on test order. Instead I'll open IsolatedStorageFile.GetUserStoreForApplication once, enumerate store.GetFileNames(), and delete each one. Since the names come from the store, the FileExists check is no longer needed. Opening the store once rather than per name is also tidier.

GetFileNames with no pattern probably lists only top-level files. Subdirectories wouldn't be cleared, which I'll check, though the old list was flat anyway. While here I'll add using directives for System.Collections.Generic and System.IO.IsolatedStorage and shorten the fully qualified List<TestGame> field. A test should write an arbitrary extra file, call ClearFiles, and confirm the store is empty.